When a PESEL number validates but no birth date can be read from it, the patient form still locks the birth date fields. It then fills them from whatever birth date the patient already had. The user is left unable to enter the real date. The birth date fields should be locked and filled only when the PESEL actually yields a birth date.

Today, when PeselHelper.IsValid() succeeds, the setter copies helper.BirthDate into Patient.BirthDate only if it has a value. The rest of that block runs unconditionally: it sets BirthDateEnabled to false, copies Day, Year and Month from Patient.BirthDate into the BirthDate* properties, and raises property-changed for each. So a valid PESEL with no birth date still disables the date inputs and shows whatever date the patient already held, perhaps a default. The user then cannot correct it. The sex handling is already guarded on helper.Sex.HasValue, and the birth date handling should follow the same pattern.

The fix is to move the lock, the field copies and their notifications inside the helper.BirthDate.HasValue check. I am not adding an else that re-enables the fields. Whether they should be re-enabled when a previous PESEL had locked them probably needs a look at the invalid branch and at where BirthDateEnabled is reset. A test should cover three cases. A valid PESEL with a birth date locks the fields and fills Day, Month and Year. A valid PESEL without a birth date leaves BirthDateEnabled and the patient's date untouched. Sex still updates regardless of the birth date.